The HW config window (manufacturing mode) reports its result only through a status text inside the window. On success it stays open with a small message that is easy to miss, and failures are just as quiet. The updater should behave like the rest of the application: close the window when the configuration and date have been written and saved, and show a proper error dialog when anything fails. The file reader also assumes comment and separator conventions that nothing in the program defines. It should read the chosen file as plain "index subindex value" lines, and a missing file should be reported as an error.

Right now the update handler gets the node for MCOnlineInfo.NodeID from the first channel. If HWConfigFilePath is non-empty, it reads the file and splits each line on spaces, tabs or semicolons. It skips empty lines and lines starting with '#', and writes each remaining line with node.Write<uint>. It then packs the programming date into 0x2FF4/0x03 and calls SaveAllParametersToNonVolatileMemory. Both outcomes go into the StatusMessage property: "HW configuration updated." on success, or "Error: " plus the exception text. The window never closes and the user gets no dialog.

The feedback is the main problem. An operator programming drives needs an unmistakable result. The application already has MCManagerClass.ShowError, which takes a title and a message, so a failure should go through that with the title "Update HW Config" and a message that starts "Error updating the HW configuration:". On success the view model should call Window.Close(), which probably comes from the base class or wiring that other windows use; I still need to confirm that. Once both paths are handled this way, StatusMessage and its backing field have no purpose. The window's XAML probably binds a text element to StatusMessage, and that binding needs a look so nothing refers to a property that no longer exists.

The parser assumes '#' comments, tabs and semicolons, but no definition of the file format backs any of that. I'd rather not keep conventions nobody agreed on. So I'll split on spaces only and write a line whenever it has at least one field. A line with fewer than three fields then fails when the second or third field is read. That exception lands in the same catch and shows up in the error dialog, so a malformed file is reported instead of partly ignored. I'll update the class summary to say the layout is not fixed anywhere and is read as one object per line.

I'm also dropping the empty-path guard. Today an empty path quietly writes only the date. After this change, File.ReadAllLines throws and the user sees an error, which fits better because the window exists to write a configuration. Objects written before a failure stay written on the drive and nothing is saved to non-volatile memory. That part of the flow does not change.

Tests should pin down several things. A valid file writes every line and then the date, saves, and closes the window. An unparsable date, a missing file or an empty path each produce ShowError with the expected title and message prefix, and the window stays open. The date value should still be day in bits 0-4, month in bits 5-8 and two-digit year in bits 9-15.